Several names in the fire and vehicle scripts are misleading or unreadable. In the fire sensor, a field called `timeSinceWaterContact` actually holds a timestamp, and a comment has to explain that. The emission rate locals are named `ff`. The ladder vehicle has a misspelled parameter, `exlopededObjectID`, and a local called `temp`. I want these renamed so each name says what the value holds and the explanatory comment can go. This is a readability cleanup only, and gameplay must behave exactly as it does today.

In `FireSensor`, the field `timeSinceWaterContact` is set to `Time.time` whenever water hits. `Update` then compares `Time.time - timeSinceWaterContact >= 3.0f` to hold regrowth until three seconds after the last hit. The name suggests an elapsed duration, but the field stores the moment of contact. That is why a comment currently has to warn readers about it. Renaming it to `lastWaterContactTime` lets the code explain itself. The comment can shrink to its purpose, which is holding regrowth until three seconds after the last hit. I am not changing the field into a real elapsed counter. That would mean updating it every frame and would risk altering the timing, and this is meant to be a pure rename.

The `ff` locals in `reduceFire` and in the growth branch (`fireLevel < 20`) each hold one `MinMaxCurve` that is shared by fire and smoke emission. Calling them `emissionRate` makes that shared role clear. The `startRate -= 1.5f` and `startRate += 1.5f` expressions, the offset adjustments and the assignments stay exactly as they are.

In `Ladder`, the parameter `exlopededObjectID` of `onObjectDestroyed` gets corrected to `explodedObjectID`. That method body is empty, so nothing depends on the name. I will still check that no other overrides or callers rely on the parameter name, for example through named arguments. In `setWaterParicleEnabled`, `temp` becomes `emission`. I am leaving the method name's own typo alone for now, because renaming a method could affect other callers that still need a look. No behaviour changes, so tests only need to confirm that the three-second regrowth delay and the rate changes are unchanged.